The menu logo sometimes jitters instead of rocking gently. Its random period offset can push the swing period close to zero, so the angle jumps wildly from frame to frame. The logo should always sway smoothly, whatever random values it draws at start.

Right now SineAngle.Start builds curve_ang from _magnitude_ang plus a random offset in ±_magnitude_random_ang, and from _period_ang plus a random offset in ±_period_random_ang. When the negative period offset nearly cancels _period_ang, the period collapses toward zero. The curve then cycles so fast that each frame samples an essentially arbitrary point on it, and the logo twitches. I keep the random offset but draw it from zero up to _period_random_ang, so the period can only grow from _period_ang and never shrinks to zero. Clamping the period to a minimum would also work, but it would bunch many copies at that floor. Pulling _period_random_ang down would instead shrink the desync the offset exists for. The magnitude range stays symmetric, and the class summary should note that the period offset is never negative.

A test should seed Random with a value known to produce the short period. It should then call Start on the logo and step frames. Two things need checking: the per-frame angle change stays small, under 1 degree, and over the run the swing still reaches past −3 and +3 degrees.